The ground overlay tab's list does not bring its rows up to date: after a change, the size, dimensions, resolution, draw order and state it shows can be stale. When the tab closes, the overlay it is showing should be hidden first, and its components released.

The tab already calls RefreshList after a change, but nothing fills in that behaviour. The tab keeps its rows in mItemMaps, one ListViewItem per overlay, and UpdateItem writes one row. So I walk mItemMaps.Values and update each row in place. Clearing and rebuilding the list would lose the selection and scroll position, so I avoid it. I wrap the loop in BeginUpdate/EndUpdate so the list repaints once. EndUpdate goes in a finally block so the ListView does not stay frozen if UpdateItem throws.

For teardown, I call HideProperties before anything is freed, so the overlay the tab shows is left first. Then I dispose components only when it is not null, since a tab with no designer components would otherwise fail here. The existing Dispose(bool A_0) probably needs to call this on the disposing path, and I still need to check that. A test should change an overlay and check that every row reflects its new values. It should also close the tab and check that its properties are hidden, and that this works when components is null.